Our Android plugin bridge code gives every Java class handle the same variable name, jcls_Url. That name describes none of them: a camera launcher, a photo picker, an app-rater dialog. It makes the bridge harder to read and review. Each handle should get a name that says which plugin it wraps, with no change in behaviour.

In MenuSceneCameraSelection, two methods each open the Unity player class and get the current activity. Each then opens a plugin class inside a using block, one for com.draletra.hairsalonme.plugins.CameraLauncher and one for com.draletra.hairsalonme.plugins.PhotoPicker. Both store it in a variable called jcls_Url and call LaunchCamera or PickPhoto on it with the activity and callbackName. The name is unclear, and it is the same in both methods, so it tells the reader nothing about which plugin is being called. TBNativeBinding uses the same name for the AppRater class, where it then calls ShowDialog.

I'm renaming each handle after the class it wraps: cameraLauncher, photoPicker and appRater. I'm keeping it to local variable names only. The Java class strings, the method names passed to CallStatic and the arguments stay exactly as they are, so the calls to the Java side do not change. The using scopes also stay the same, so disposal is untouched. TBNativeBinding's lack of using blocks is a separate matter I'm not changing here. There's no new behaviour to test; a build and a quick run of camera, picker and rating on a device are enough. It's worth a search for any other jcls_Url left in the project.